The spread layout hardcodes the card size as 70 and 120 when working out each spread's width and height and the step between slots. If the card art ever changes size, spreads will be mis-sized or cards will overlap. The layout should follow the real card dimensions.

Right now the Spread constructor grows Width and Height by taking each position's X plus 70 and Y plus 120. The private Step constant is built as 70 plus Gap. Those numbers are copies of the card face size, which CardFaces already exposes as Width and Height. The face art even notes that nx is (70 - 5) / 2, so the card is 70 wide. Nothing ties the spread arithmetic to those constants, so resizing the faces would quietly break the spreads.

I'll refer to CardFaces.Width and CardFaces.Height directly and not add a local copy, which would drift the same way. Step is a const, so CardFaces.Width must be a compile-time constant too. It probably is, but that needs a check. The fan layout has the same literal 70, so I'll swap it there as well. A test should pin that a spread's Width and Height equal its furthest position plus the card size, and that Step is the card width plus Gap.